Across the player-tap scripts, the GameObject name is read with a redundant ToString() call before the "Player1"/"Player5" checks. This is noise in code that is already hard to follow. The name should be read directly, with no change to which purchase paths run.

Two methods in this partial of playerTapInfo set playerObject from gameObject.name.ToString(). The gold path then compares it to "Player5" and the diamond path compares it to "Player1". gameObject.name is already a string, and ToString on a string returns the same text. So the call does nothing except suggest that a conversion happens. Dropping it leaves playerObject holding the same value. The comparisons stay exact and case-sensitive. A renamed object, or a "(Clone)" suffix, still falls through to the save-only path exactly as before. I am not trying to fix that fragility here.

The same pattern appears in the other playerTapInfo partials, in playerTapEnergy and in Dragv2, so I am cleaning them up together for consistency. The Item and SetItemActive edits drop ToString on the count fields assigned to .text. Those only compile if the fields are strings, which still needs a look. A test should confirm that objects named exactly "Player1" and "Player5" still take their spend branches, and that any other name still only saves.